When UDP client tags are imported from a CSV file, they are sometimes not added at all, and at other times the add is attempted with nothing queued. The UDP client tags from the CSV should be added whenever the import has queued any, so that imported UDP tags reliably show up.

In the CSV import path of OASTags, the block that calls OASUDPReceive.AddUDPClientTags is gated on the count of m_AddClientTags_TargetTagAdd_ClientTagSourceTags_ListFromCSVImport. That is a different list from the m_AddUDPClientTags_* lists it passes and then clears. So the UDP batch is skipped when only UDP rows were imported, and it runs with empty arrays when only the other kind of client tag was imported. It is probably a copy-paste slip from the block above. The fix is to test m_AddUDPClientTags_ClientTagSourceTags_ListFromCSVImport, which is the same list whose ToArray is passed as the source tags argument.

Gating on the source-tags list is enough only if the UDP lists are filled in step, one entry each per row. I still need to check where they are filled. It is also worth confirming that the other block still gates on its own list. A test should import a CSV with only UDP client tag rows and check that AddUDPClientTags is called once and the lists end up cleared. A second test should import only the other kind of rows and check that AddUDPClientTags is not called.